The delivery manager report breaks or shows wrong numbers. When an answered call has a contact record with no linked contact entity, building the report throws instead of skipping that contact. The filter that is meant to select deals by pipeline status group compares the wrong ids, so qualifying deals are missed. The trace history loaded for a manager's deals can also pick up traces from other entity types that happen to share the same ids. The report should run without errors and count only the right calls, deals and traces.

Right now the report gathers contact ids from answered calls by reading `ContactEntityId.Value` on every `ContactInfo`. Any contact info with a null `ContactEntityId` throws. The cold-call computation per employee does the same inside `ContactInfos.Any(...)`. That one only guards with `ContactEntityId.HasValue` in a separate clause after the comparison has already run, so the guard comes too late. I want to skip null entries in both places by filtering on `HasValue` before reading `.Value`. Falling back to something like a default id would be wrong here, because it could match a real contact.

The deal filter checks `i.PipelineStatus.Groups.Any(g => g.Id == 10 || i.Id == 77 || ...)`. Only the first term uses the group. The rest compare the deal's own id against the group ids, which is clearly a typo: a deal with id 77 would pass as long as it has any group at all, and a deal in group 77, 78 or 40 would fail. Each term should compare `g.Id`.

The pipeline trace lookup matches only on `allManagerDealsIds.Contains(t.EntityId.GetValueOrDefault())`. Trace rows for other entity kinds share the id space, so they can mix into the deal history. The lookup should also require `entityTypes.Contains(t.EntityType)`. I am assuming `entityTypes` is already defined in this method and holds the deal-related types. That still needs a check, since it has to cover every type the later trace logic expects.

Tests should cover these cases:
- an answered call with a contact info whose entity id is null, where the report must not throw and that contact is not counted;
- a deal in group 77 that is now included;
- a deal whose own id is 77 but is in no matching group, which is now excluded;
- a trace with the same `EntityId` but a different entity type, which is ignored.